On episode 3, which has large icons, not every reel rolls when the player spins. The comment says reels 3 and 4 read each icon's row from its name while rolling. All reels should move on every spin. The behavior needs a test so it is protected.

The existing tests in this file call GetLargeIconInfo2x2 and GetLargeIconInfo2x1 directly on a wheel with an icon. They never drive a real spin on a level that uses large icons. Reels 3 and 4 work out each icon's row from its name while they roll. That path is probably where a reel can fail to move, and nothing catches it today. I want an end-to-end check that opens episode 3 through the UI and spins.

To reach episode 3 I set totalspinedcredits to 260000, which should be level 31. I sync the account, close the offer panel and navigate to OnlineLevels1. Then I assert LevelManager.Instance.CurrentLevel.Index is 3, so a failure can't come from being on the wrong level. After clicking mySpinBtn and waiting 1f, every wheel in TableController.Instance.myAllWheels should have a nonzero localPosition.y. A reel still sitting at 0 means it never rolled. The click timings are guesses and may need adjusting if the level loads slowly.